The material query form's conditions misbehave in three ways. "包含" (contains) only finds rows whose value equals exactly what was typed, so typing 73 does not find mould 730. Tabbing out of a value box before a column and operator are chosen throws a KeyNotFoundException instead of just leaving the condition unset. The grouping box is never given a default when it is empty. Users should be able to search on part of a value, move through the boxes in any order without an error, and have grouping fall back to the first entry when nothing is picked.

The form builds its where clause from two fixed dictionaries. DiccolLists maps display names to column names, and Dicopraters maps operator names to SQL operators. The value the user types is bound as @value1 or @value2. For "包含" the operator is like, but the value is bound unchanged. Without % or _ in it, like only matches the whole value, so "contains" behaves just like "等于". I want to wrap the bound value in % on both sides when the chosen operator is like. It stays a parameter, not text spliced into the SQL. That is the narrowest fix, and other operators keep the raw text.

In textBoxCol1_Leave and textBoxCol2_Leave, the dictionaries are indexed directly with comboBoxCol/comboBoxOprater Text. If a user passes through a value box before choosing from the combo boxes, the Text is empty or not a key, and the indexer throws. I would rather return early, setting no condition, when either text is not a key, than catch the exception. ContainsKey expresses the same rule without using an exception for normal flow. In the second handler, the join word is worked out from the radio buttons before that check. That is harmless: ifjoinStr keeps its last value if neither radio button is checked, as before. Returning early leaves ifstr1/ifstr2 as they were. So the search should still report "條件設置不合理，請正確設定查詢條件!" when nothing valid has been set. That needs confirming by a test, not by assumption.

The grouping default tests comboBoxGroupLists.Items.Count <= 0 and then reads Items[0]. That can only run when the list is empty, so it would throw, and otherwise it never sets the default. The intended test is clearly that the Text is empty.

Tests should pin three things. First, leaving both value boxes, and entering the second column box, with nothing selected does not throw, and the search still gives the warning. Second, choosing 模具代號 with 包含 and typing 73 returns the grouped rows for mould 730. Third, that search shows no message at all.